The map tests check tutorial speech bubbles against raw localization keys such as "Tutorial_World_Shop" or "Tutorial_World_FirstLost" instead of the words a player reads. So they prove only that some key was picked. They would still pass if a translation were missing, empty or attached to the wrong key. The tests should check the real English text in the tutorial bubbles, and also in places like the achievement row title and the level goal pop-up. That way localized, player-facing text is covered the same way the gameplay is.

Right now `Bubble(map)` returns strings like "Tutorial_World_Present" and "Tutorial_World_Helicopter", and the `RunUntil` waits compare against those same keys. So under the test host the text lookup does not resolve a key to a translation. It probably falls back to the key because no language table is loaded. The bubble sequences still get exercised: shop, present then open present then cocktails, first loss, helicopter, new restaurant then unlock restaurant. But nothing checks what the player would actually read.

I want the assertions to name the English sentences. Examples are "Upgrade your kitchen in its shop to cook faster.", "Tap the present to open it." and "You have the stars to open a new restaurant!". I could keep the keys and add a separate check that every key has a translation. That would not catch a component asking for the wrong key, or a text field that never gets refreshed after the lookup. Asserting the displayed string covers both at once. The cost is that the tests now break when the wording changes. I accept that, because wording changes to player text should be deliberate.

That only works if lookups in the test run resolve to English. So the harness probably needs to load the real localization data and start each test with English selected. I still need to check how the lookup is initialised. The language-cycling test in the services tests changes the language, so I need to confirm that the state is reset between tests. Otherwise a map test run after it could see Korean or another language and fail for reasons unrelated to the map.

The same gap shows up in other places I want to cover while I'm here. The achievement list row should show "Serve clients" in its `achievementTittle` text; that misspelt field name is what the component uses. I'll assert that before redeeming. In the level tests, the goal pop-up's `popUpText` should read "Earn 15 coins". That needs the scene builder to give each `PanelObjetive` its localization key, built from "Game_Objetive_" plus the goal. That string probably includes the coin target substituted into the template, so it also checks the formatting and not just the lookup. The settings panel in the scene builder also gains a `facebookReward` object so the login flow can be exercised in the services tests. That is separate from the text work, but it touches the same scene setup.

Edge cases are mostly about exact matching. The `RunUntil` waits compare with `==`, so trailing punctuation, whitespace or rich-text tags in the translation would make them time out rather than fail with a clear message. I'll copy the strings exactly from the English table. The cocktails sentence is long and has two sentences, so I need to watch the spacing there. If the bubble types its text out letter by letter, `Bubble` must return the full target text, or the direct `Assert.Equal` checks after `OnClickPresent` would see a partial string. I should check that before relying on it.

The tests should pin down three things. Each tutorial step shows its full English sentence, in order. The timed transitions reach the follow-up sentence within the existing 5-second windows. And the non-tutorial texts, the achievement title and the goal pop-up, come out translated and formatted instead of as keys.